Nothing in the test suite checks that a stored analysis can be exported as a report. A memory saved from a QR payload should come back out as a CSV file and as an XML file with the right MIME types, and the files should hold the analysis data. The export path and the memories store are changing at the same time, so a break there could go unnoticed. The check must not break the test build while the report service is still not compiled in.

The memories tests already build a `MemoriesService` on a `MemoriesRepository` backed by `TempSave` in a temp directory. They add, reread and delete records, and they check the store through `GetAllMemories`. Nothing takes a stored analysis on to the reporting side. What I want is one end-to-end test. It stores a QR payload with a firmware value and a name through `AddNewMemoryQR`. It loads it back with `GetMemoryAndSamples`. Then it passes that analysis to `ReportService.GenerateReport` once for `AnalyzerReportType.CSV` and once for `AnalyzerReportType.XML`.

`ReportService` only compiles together with the view models it refers to, and those land in a separate piece of work. So I am not marking the test as skipped. I am wrapping the test and its helper in `#if AASW15_SERVICES`, with a comment saying to define the symbol, or drop the guard, once the service is in the build. A skipped test still has to compile, and this one cannot yet.

The report code needs some setup. It probably reads localized strings, so I call `LanguageManager.Instance.Init` with English. It probably resolves preferences through MAUI's `DependencyService`, so I register a `PrefService` singleton as `IPrefService`. `PrefProvider.ReportSettings` needs an `IUtilInfo`. I give it a small desktop stub with fixed version and build numbers, a zero navigation bar height, the Windows platform and no TLS workaround. That keeps the test free of platform code. Both reports are written into the same temp directory.

The test pins down four things. The CSV MIME type is "text/csv" and the CSV file contains the firmware value "1.08". The XML MIME type is "application/xml" and the XML file contains the name "Alpha". Together these show that both the stored fields and the metadata survive the trip from QR payload to report.